The language-loading loop names the path of each XML language file `fi`. That name is easy to confuse with the `FileInfo` objects the loop walks over, and it does not say what the variable holds. A related attribute variable in another file is also misnamed. I want clearer names so the code is easier to read and maintain, with behaviour unchanged.

The loop in this file calls `di.GetFiles("*.xml")` and walks each `FileInfo`. For each one it declares a string `fi`, assigns `sPath + file.Name`, and uses it in four places. It is passed to `xmlFile.Load`, stored as the combo item's `Tag`, and assigned to `defaultXmlPath` in both the en-us fallback branch (`textLcid == 1033`) and the matching-LCID branch. The name `fi` reads like an abbreviation for a `FileInfo`, which is misleading next to `file`. I'll rename it `sFilePath`, which matches the `sPath` prefix style, and fold the declaration into the assignment. Routing everything through `file.FullName` would also work, but it changes how the path string is built. I'd rather keep this a pure rename.

In the other file, the trademark attribute is held in a variable called `ProductAttribute`. I'm renaming it to `TrademarkAttribute` for the same reason. No logic changes, so checking that the project builds and that language selection still works is enough.